The agent service is fragile around failures. If startup never completes, shutdown throws on objects that were never created. A WAKE ON LAN request for an unknown host crashes while it is being logged. After settings retrieval fails, the agent still believes it is connected. Non-network errors in the connect loop spin without pause. Aborting a task can end the task loop early, and a reconnect after an error can leave the agent's status stale. The agent should shut down cleanly, keep working, and report its state accurately through these failures.

The stop path currently calls web_server.IsAlive and then disposes serviceDHCP, PBHost and DDHost without any checks. If the agent stops before these were constructed, for example after an early connection failure, the first null reference aborts the rest of cleanup. I'll guard each one against null. The try block that follows then still runs. In the WOL branch, the log line indexes Globals.Hosts[update.Guid] before the Exist check, so an unknown GUID throws there even though the code right after is written to handle it. The fix is to move the log inside the Exist guard rather than add a second lookup.

In the connect routine, failing to get agent settings only logs an error. Globals.connected stays as it was, so other code probably treats the agent as connected. I'll set it to false in that branch so the connect loop can try again. For non-network exceptions the loop sets Program.ForceExit to 2910 and loops straight back. Unless something reads ForceExit promptly, that is a busy retry, so I'll sleep 5 seconds there. After Connect(e) in the later network-error handler, I'll set mAgentState to pxeAgentStatus.Changing so the status is reported again and not left at its old value.

In the task loop, an aborted task logs and continues without resetting exit. I'll set exit to false, so if the flag was already true, aborting one task doesn't end the loop. I haven't checked how exit is set elsewhere, and that needs a look. Tests should cover four things. Stop must not throw when the services were never created. A WOL request for an unknown GUID must not throw. A settings failure must leave Globals.connected false. After a reconnect from the network-error handler, the agent state must be Changing.